The starter calculator form's code is hard to follow. The two bypass check box handlers track state in fields called BP and BP2, and they compare Checked against a local bool named trueString. A private field named ProductName hides the form's own ProductName property. In GetMaxFLCVoltageRangeText, a local string shares its name with the boolean voltageRangeSupported field. Several helpers carry needless temporaries or an interop attribute, and one handler and one region have odd names. I want this cleaned up with clear names and no change in behaviour, so future bypass and validation fixes are less error-prone.

Two handlers keep the bypass boxes in step, chkBxBypassed_CheckedChanged and chkBxModelBypassed_CheckedChanged. Each branches on the selected tab, asks for confirmation only on its own tab, and sets the other box in code. An int field guards each handler, BP for the MaxFLC box and BP2 for the model box, so that the Checked change the handler makes re-enters it as a no-op. Both handlers build a local `bool trueString = true` and test `Checked == trueString`. The comments have to explain what BP and BP2 mean, which shows the names are not doing that job.

Naming causes most of the confusion. The form stores the display name in a private field called ProductName. That field hides the ProductName member Control already has, so the tab Enter handlers that set Text read like they use the framework value, but they use the field. GetMaxFLCVoltageRangeText declares a local string voltageRangeSupported. It has to write `this.voltageRangeSupported` to reach the bool field of the same name, and it assigns null to the local twice. ValidateNumericText carries `[return: MarshalAs(UnmanagedType.U1)]`. The method is private and only called from managed validation handlers, so the attribute does nothing. It is the only reason the file imports System.Runtime.InteropServices.

I will make this a pure rename and simplification, not a redesign. The state could become bools, or the handlers could unsubscribe themselves while setting Checked in code. Either would change how the re-entry guard behaves, and the guard is delicate. So I keep the int flags and every comparison against 0 and 1, and only rename them to maxFLCBypassFlag and modelBypassFlag. The field becomes productDisplayName, and the local in GetMaxFLCVoltageRangeText becomes voltageRange. I drop trueString and test Checked directly. I remove the attribute and the using, and ValidateNumericText returns int.TryParse directly. btnPrint_Click and ValidateTextBox get their variables initialised where they are declared. I fix the region name to TabSelectModel. cmbBxStarterModel_SelectedIndexChanged_1 loses its "_1" suffix.

Some things must not move. In several branches the two flags are set in swapped order, but nothing reads them in between, so the order does not matter. What matters is that each flag is still assigned before or after the nested Checked change exactly as now, because the re-entrant call depends on that value. The reflection lookup of "OnValidating" on typeof(Control), with NonPublic and Instance flags, stays the same. GetMaxFLCVoltageRangeText must still return null when voltage ranges are not supported, and callers depend on that.

The handler rename breaks event wiring unless the subscription for cmbBxStarterModel changes too. That is probably in the designer file, and I need to check it. The field declarations for BP, BP2 and ProductName live in another partial file. They change to maxFLCBypassFlag, modelBypassFlag and productDisplayName, and the constructor must assign productDisplayName. I will also search the other partials for any remaining use of BP, BP2 or the ProductName field. While I am there, the same cleanup suits the sibling files: unused fields such as powerResult, the check bools, and the unused culture and NumberFormatInfo locals, plus meaningful names for num2, idex and kr.

Tests should fix the behaviour in place rather than the names. Checking bypass on the MaxFLC tab should prompt once, then disable the duty-cycle controls and check the model box. Declining should leave both boxes unchecked. Unchecking should restore both boxes, or re-check both if the user declines. The same holds from the Select Model tab. Each calculation tab should set the window title to the display name followed by its caption. ValidateNumericText should accept whole numbers and reject "" and "2.5". Changing the starter model must still trigger recalculation.